On the stock card's details tab, the brand field should be filled by picking from the existing brand list, not by typing free text. The user clicks the field's "Seç" (select) button, a popup lists the brands, and double-clicking one (for example "Makita") fills the field. Saving the card should store both the chosen brand's id (marka_id) and its name (a_marka). Then stock cards point at real brand records, and a brand's card and display name stay consistent.

The stock card form already has a "marka" input on the "detaylar" tab. Other lookups on this form, such as the unit dropdown fed from the birim data, show how fields draw from reference lists. What is needed is for marka to behave like a lookup against stok_marka. It should open a selection popup from the field's "Seç" button. On double-click it should copy the chosen row's name into the visible input. Saving should write the row's id into marka_id and the name into a_marka. I suspect the field is still plain text or is not wired to pass the id through, but I still need to check the form definition and the save path to confirm which.

The form definition should reuse the existing popup-selection mechanism rather than a separate dropdown. The "Seç" button, the .tab-page-popup grid and the double-click choice all appear to be the standard pattern, so the brand field would fit in with the rest of the UI. One edge case: the name shown and the stored id must come from the same row. With two brands, Bosch as id 1 and Makita as id 2, picking the second must give id 2, not the first row's id.

I'll write a test, J40, that seeds stok_marka.json with two brands and sets up units with the existing Birimler helper. It fills in the required fields: kodu is auto-filled and checked, then adi, turu and anabirim are set. It opens the picker, double-clicks Makita and checks that the input shows "Makita". After saving, it checks that the stored stock record has marka_id 2 and a_marka "Makita".